The vocable dialog for adding and editing words has no UI tests. A test cannot yet queue several dialogs in order and answer each in turn: adding a word with a synonym, adding the same word again, then leaving with the continue button. A dialog whose answer leaves it open also hangs the test run instead of failing the test. Tests need to drive these dialog sequences reliably so that the add, edit and delete behaviour is checked.

Today the test helper Answer starts a timer that polls every 50 ms. On each tick it picks the last open form that matches the predicate, waits until that form is visible, and then answers it once. Queue several answers for the same dialog type, as in add Haus, add Baum, add Baum again and then press Continue, and every timer matches the same VocableDialog. Their order is not guaranteed and several may act on one instance. And if an answer leaves a modal dialog open, because OK is disabled or a job fails, ShowDialog never returns and the test hangs.

I give the helper a static queue of turns. Each Answer call enqueues a token, and its timer acts only while that token is at the head of the queue. A HashSet of forms that have already been answered keeps a later answer from taking a form that is still visible while it closes. After the answer runs, if the form is still visible and its DialogResult is still None, I set it to Cancel. The broken path then returns to the caller, and the test fails on its assertions instead of blocking.

On top of this I add an AnswerVocable convenience. It fills LeftTextBox, RightTextBox and SynonymInput, skipping any that are null, and clicks OkButton. It needs the public controls on VocableDialog. The tests should pin down the order of the answers and the refused duplicate with its message, the Continue label reading "Done", the synonym kept on edit, and the enabled states after the last vocable is deleted.